The mail reward item no longer builds: its check for whether a reward is a ScienceRandom item compares the item type number from the item table straight against the ItemType enum. ScienceRandom rewards should still get their formatted description, so the check has to compile again.

In MailRewardItem, when a reward is a ScienceRandom item, the code fills the description's format string with the genius name and the item's Arg2 and Arg3. A malformed format string throws and then falls back to the unformatted noIcondec display. The test is `ExlField_Item.GetItemType(ItemId) == ItemType.ScienceRandom`. GetItemType probably returns a plain int, and ItemType is now an enum. C# does not compare an int with an enum without a cast, so this line breaks the build.

I keep the int side as it is and cast the enum, `(int)ItemType.ScienceRandom`. Casting the table value to ItemType would also compile. But other code, such as PowerAreaSpeedUpUI's check against 23, already treats item types as raw ints. The enum's values follow the order the code first names them, so ScienceRandom comes out as 3. I still need to confirm that 3 matches ScienceRandom in the item table. A test should check that a ScienceRandom reward gets the formatted text and that other item types skip that branch.